The voucher-type checks in bDailyTransactions still use old VoucherTypesEnum member names such as CPCS and TrfVoucher. Other files now use TransferVoucher, CashVoucher and PayOrder, so these checks no longer line up with the enum. They need to compare against the current members so CPCS debits and transfer signatory checks keep behaving as intended.

Two checks in this file still use old names. In the debit logic, CPCS vouchers are checked against VoucherTypesEnum.CPCS so they can be weighed by the bill's purchase amount from bCPCSBills. IsValidAutho1_2 checks TrfVoucher or HOTrfVoucher before validating the signatory for natures up to Receipt. The rest of the codebase is moving to new names: other parts of bDailyTransactions now use TransferVoucher and PayOrder, and uDailyTransactions uses CashVoucher and RecoveryLoans. So these two references need to become CPCSTransaction and TransferVoucher to match the enum as it now stands.

I am only renaming the enum member each check compares against. The conditions and branches stay as they are. HOTrfVoucher is not renamed in the other files, so it keeps its name. I still need to confirm that CPCSTransaction and TransferVoucher have the same underlying values as the old members, because these values are probably stored with transactions. A test should cover two things. A CPCS voucher with a missing bill should still refuse the debit. A transfer voucher with a signatory from a different branch should still fail IsValidAutho1_2.